The home level keeps two slot containers. One holds what the player has stored in the safe, and the other holds the shop's stock. Their names and accessors are the generic "primary" and "secondary", so every caller that moves items between the bag, the safe and the shop has to remember which is which. The containers should carry names that say what they hold, so these call sites read clearly and mix-ups are less likely.

Today HomeLevel exposes GetPrimarySlots and GetSecondarySlots, backed by fields sized from primarySlotCapacity (100) and secondarySlotCapacity (50). The helpers in this file show the roles. Taking a firearm out of storage and StoreItem both go through the primary container, so primary is the safe. The buy path, which deducts coins and removes the item by its amount, goes through the secondary container, so secondary is the shop's stock. ShopTrigger.StockShop confirms this, since it compacts and fills the secondary container. The trouble is purely in naming: nothing in the generic names tells a reader which one is the safe.

I'll rename both the accessors and the backing fields and capacity statics in HomeLevel to safe contents and shop stock, and I won't wrap them in aliases. Keeping the old names alongside would just preserve the ambiguity. Every caller has to move together: the three call sites here, ItemMenus, the InventoryItem store, take and buy actions, ShopTrigger's stocking and code and sensor collection, and the HomeObjectTests. The rename must not change behaviour. The binary save must still write and read safe first, then shop, so existing saves load unchanged. The existing tests should keep passing with the new names. They cover storing from the bag into the safe, buying from the stock until the bag is full, and nothing coming back from the safe into a full bag.